Gift asset data has no way for callers to look up a single gift item by its gift item ID. Every caller has to load the whole asset bundle and scan the item list on its own. The gift asset class should offer the same by-ID lookup that the other asset data classes provide. The data should load once, and each result should be cached, so UI code can fetch gift images cheaply and consistently.

Right now the class declares `itemList` but has no static accessor. The sibling asset classes (avatar catalogue, battle situation, and the new slot and shop item data) follow one pattern. A public static `GetAsset` checks the per-key `cache` first. On a miss it walks `GetCacheData().itemList`, stores the result in the cache and returns it. A private `GetCacheData` loads through `BomGameEngine.GetInstance().GetResourceManager()` and `BomType.ASSET_BUNDLES.UI.GetDataPath(FILENAME_FORMAT)`, then keeps the loaded object in `dataCache`. I'll copy that pattern rather than invent something else, so all these classes stay alike. The key here is `BomType.GIFT.ItemID`, so the `cache` field needs to match that key type. That is worth checking against the field declarations in the file. The old usings of `LORBERIA.ResourceManager`, `CsvUtility` and `Extension` go away, and a `using static LORBERIA.ResourceManager` replaces them, as in the other files.

There are two edge cases. First, the loop has no break, so if an ID appears twice, the last entry wins. Second, a missing ID stores null in the cache, so later misses never rescan the list. A test should confirm that a known ID returns its entry, that a second call returns the same cached entry, and that an unknown ID returns null.